The log buffer breaks when several threads log at once. Device handlers, the attendance timer and the flush can all reach the shared log list at the same time with no coordination, so entries can be lost or corrupted, or an exception thrown mid-flush. The flush also writes the pending entries newest first, so the file and database logs read backwards.

Logging from any thread should be reliable. Each flush should write the entries present when it starts, oldest first, and leave anything logged during the flush for the next tick.

Today both WriteLog overloads append to listLog without any synchronisation. The parameterless WriteLog takes listLog.Count, walks the list from count - 1 down to 0, reads Title, Content and dbName through listLog[i], and calls listLog.Remove(listLog[i]) in a finally block. List<T> is not thread-safe. An Add from another thread while the flush is reading or removing can corrupt the list or throw. The try/catch around each Add only hides that. The backward loop is also why entries come out in reverse order.

I'll take the lock around each Add. Under the same lock, the flush copies the current entries with GetRange(0, listLog.Count). It then writes that copy front to back, so the oldest entry goes first. After each entry it takes the lock briefly and removes that entry from listLog by reference. I won't hold the lock for the whole flush, because every database or file write would then block all loggers. That includes writers on other threads that log from inside their own catch blocks. The finally still removes an entry whose write failed, so it is dropped rather than retried, as the existing comment says. Entries added after the copy are not in it, so they wait for the next tick. I still need to check that the lock object the file uses is defined and is the one the shared lock class is meant to provide for the log flush.

A test should log from several threads while a flush is running and check three things. There should be no exceptions and no lost entries. Entries should be written in the order they were added. Anything added during a flush should remain in listLog afterwards. A failing write should still remove its entry.